The test scripts can take the game from launch to the main menu, but not into an actual round. Tests of gameplay (the enemy, the round's flow) need a scripted way to start a new game from the menu, get past the intro and help screens, and stop once the player has control. They also need to see which stage of the round the game is in.

Today the test script helper reads Title's private currentState through reflection. That read is hard-wired to typeof(Title) and Game1.title, so it cannot look at anything else. A round in Gameplay also keeps its stage in a private field, state, which goes intro, controls, goalMessage, play. I want the same look into it. Rather than copy the reflection, I'll factor it into a general Private(owner, field) helper that uses the owner's runtime type. TitleState and a new RoundState are then one-liners. I'll make the ToString null-conditional so a null field gives null instead of throwing while a screen is still being set up.

The new script step builds on ToMainMenu. It taps A, which should be PLAY GAME on the main menu, and waits until Game1.gameState is gameplay and RoundState is goalMessage or play. I accept both because the goal message may already count as control, or may pass quickly. A test should check that the script reaches that point, and that the Until wait doesn't hang if the help screen needs its own input. That last point is worth checking by hand.